Pressing the back key sometimes sends the back event to the wrong panel instead of the active one it found. Closing all other panels also leaves some open. Back navigation should reach the active panel, and every eligible panel should close.

In the back-key handling, the loop over BackSpaceItemList checks each entry's gameObject.activeSelf and stops at the first active one. But it then calls SendMessage("SendEvent") on BackSpaceItemList[0], not on the entry it found. Whenever the active panel is not at index 0, the wrong panel gets the event, or an inactive one does. The fix is to send to BackSpaceItemList[i]. It keeps DontRequireReceiver and the break.

In the routine that closes every panel except the calling one, the loop walks BackSpaceItemList by index and calls ClosePanel on each match. ClosePanel probably removes the panel from BackSpaceItemList, which needs a check. If it does, the list shifts under the index and the next entry is skipped. I iterate over a copy taken before the loop, so removals don't affect the walk. The same filters stay: skip null, skip the caller's panel, skip TUTORIAL_FORCE, and close only active panels. I copy rather than loop backwards because a copy holds however ClosePanel changes the list. A test should open several adjacent panels, close all others, and check that none remain active. A second test should put the active back-space panel at a nonzero index and check that it gets SendEvent.